The object tree panel still uses the old member names: `PanelContent` for its content container, `Related_SelectionChanged` for its guard flag, and `CopyTreeNode` with `UpdateCopy` for its tree nodes. These names no longer match the shared panel base and the node type used elsewhere, so the panel is out of step with the rest of the settings panels. Align it with the current naming so it compiles and behaves the same way as its siblings.

Today the panel registers its tree list through `PanelContent.AddChildren`. `StopRefreshTimer` and `StartRefreshTimer` only flip `PanelContent.Enabled`; the doc comment says plainly that no timer is touched. `ResetSelection` sets `Related_SelectionChanged` to true and then straight back to false. During refresh, the panel looks up each item by `FObjectId`. It adds a new `CopyTreeNode` when none is found, and otherwise casts the existing node and calls `UpdateCopy`. The other changes probably rename these members on `SettingsPanelBase` and the node class, to `BindingManager`, `isUpdating`, `TreeNodeItem` and `Sync`. This panel then has to follow or it will not build.

I'm doing a pure rename rather than adding forwarding aliases in the base class, because aliases would keep two names alive for one thing. Behaviour should not change. The enable toggle, the set-then-clear of the flag, and the lookup-or-add logic all stay as they are, and I'll update the doc comment to name the new member. I still need to check that nothing else casts to the old node type. A test should confirm that refreshing adds nodes for new ids and syncs existing nodes in place without duplicating them. It should also confirm that the stop and start methods toggle the container's Enabled state.